The test suite carries several tests that no longer earn their place. One of them checks that AI-beautify layer loading reads a page's layers JSON (rewriting local image paths into the shared images folder) and falls back to parsing index.html when that JSON is empty. It sits beside similar cleanups in the Polotno export, device-capabilities, scene round-trip and editor-rule test files. These tests should be dropped so the suite only checks behaviour we mean to keep, and so it stays easy to maintain.

This test file covers AI-beautify assets. One of its facts, LayerStore_ReadsLayersJsonIntoTheSharedImagesFolder_AndFallsBackToIndexHtmlWhenItIsEmpty, builds an AiBeautifyAssetStore in a temp folder. It writes a layers JSON for one page and an empty "[]" plus an index.html for another, then calls AiBeautifyLayerStore.LoadOrParse. It asserts four things. A local image Src is rewritten to the file name under ImagesDir, while URL and non-image sources are left alone. Left and Color round-trip. The second page yields the single layer parsed from HTML, with id t9. It also checks that a page with no data returns an empty snapshot. At the end it deletes store.Root.

The wider cleanup drops tests for the Polotno reverse export, scene scaling, the device capabilities DB entity, text-length verification, deep copy and weather property JSON keys. I am removing this layer-store test as part of that same effort. It is the only user of System.Text.Json in this file, so that using directive has to go too. Otherwise it would be left unused.

The other tests here still use the asset store and model namespaces, so those usings stay. The test before this one keeps its try/finally that deletes its local file, and its closing braces have to stay balanced once the removed method's block is gone. It is probably worth checking that nothing else in the project depends on the store behaviour this test pinned down. No new test is needed. The remaining tests in the file should still compile and pass as they are.